The UI tests have no shared way to answer the program's modal dialogs. The harness's App.Answering and App.Dialog are not enough on their own, so each test class wraps them. The picture and file tests use one wrapper, and the slip tests use another that works differently. Both exist for the same reasons. An assertion that fails inside a dialog's answer should fail the test, not leave a window open that nobody closes. The program only hides some dialogs and shows the same instance again, so the next answer has to get a usable window. The harness should handle all of this itself, so any test can call App.Answering with App.Dialog directly.

Today the file tests call Answer and Safe, which live in the Pics module next to the picture tests. Safe wraps an answer. It records each form it is handed, catches any exception from the answer into a shared Failure field, and closes that form so the modal loop can end. Answer clears Failure, calls App.Answering, and swallows the exception App throws only when Failure is set. It then disposes every recorded form and rethrows the kept failure as "In a dialog: …". The slip tests do the same thing differently. Ask nulls a long list of My.Forms defaults through Anew and then rethrows a kept o_Error. Later posts the answer with BeginInvoke so it runs from the dialog's own message loop.

Both wrappers exist because of gaps in App. The first gap is failures. An exception inside an answer surfaces from the dialog's message loop or the timer tick, and nothing closes the window. The test then waits instead of failing. The second gap is reuse. frm_PIC_SHOW1, frm_FILES_SEL and frm_WWW_edit are only hidden after ShowDialog and are shown again as the same instance. App hands each window to an answer only once, so the second showing goes unanswered. The third gap is nesting. A dialog that opens modal windows of its own needs its answer to run outside App's timer tick, because under Mono no tick is raised while one is running.

I want these rules in App.Answering and App.Dialog, not copied per test class. The two copies already differ. Anew nulls a fixed list of forms, while Answer disposes whatever it touched. Each new test class would grow a third variant. So App.Dialog should keep the first failure, close the failing window, and run the answer from the dialog's loop. App.Answering should rethrow that failure with the dialog's message and make sure no answered instance gets reused. Disposing the answered forms is probably the better rule. It does not depend on a list of names, and the next default instance comes out fresh. The App side still needs writing and checking against the real program. Once it is in place, Failure, Safe, Later and Answer go away in Pics, and Ask, Later, o_Error and Anew go away in SlipTests. PickFromDisk returns App.Dialog(Of frm_OPEN_IMG), and every call site in this file switches to App.Answering. I still need to look at whether other places call Pics.Later or Safe before I remove them.

There are edge cases. The help test calls App.Answering with no answers at all, inside Opened. It must still return normally when no dialog appears. With the PDF moved away, App.Ok has to answer a message box, and App.Messages has to start with "Не найден файл: ". Under Mono, the open-file dialog is a form of its own. The answer finds its editable ComboBox and clicks the AcceptButton, and that has to keep working when the answer runs from the dialog's loop. A failing assertion, such as the count check in frm_FILES_SEL, must close the window and not hang.

For tests, the existing file flow already covers the reuse gap. It opens frm_WWW_edit and frm_FILES_SEL, which are hidden dialogs, and the picture tests open frm_PIC_SHOW1. I would also want one case where an answer throws on purpose. That case should show App.Answering raising the dialog's message promptly and leaving no open form behind.